Saving a converted player file should read the source from the application folder and write the output there too. Right now both paths can resolve somewhere else, so the conversion reads the wrong file or fails. The output should land next to the program, where other features look for it.

The save routine builds its paths with Path.Combine(Application.StartupPath, StringResources.Get(...)). It does this for the source (9435) and the output (9648), in the read, the File.Copy and the File.WriteAllBytes. Path.Combine drops the first argument when the second is rooted. Other code builds the 9435 path by plain concatenation with Application.StartupPath, so that string probably begins with a separator. If so, these calls skip StartupPath and point at the drive root instead of the program folder.

One option is to trim a leading separator and keep Path.Combine. Instead I'll use plain concatenation, the way the other places that build these paths already do, so every part of the code resolves the same file. The order stays as it is: the bytes are built from the unmodified source first, then copied with overwrite allowed, then written. The mode-dependent messages stay as they are. The 10797 folder string elsewhere is handled through Path.Combine, so each resource needs its own check. Any other place that builds the 9648 path still needs a look. A test should run from a folder that is not a drive root. It should check that the output file appears beside the executable with the converted bytes, and that a second save replaces it.